The store inventory is queried as soon as the billing plugin finishes initialising at game start, rather than when the player opens the coin shop. A coin pack whose consume was never answered should instead be credited once the coin purchase panel is opened, and only once.

Right now `MyketHelper.OnInitSuccess` calls `MyketIAB.queryInventory(skus)` straight after init, so pending packs are handled before any coin UI exists. I want that query to run whenever the buy panel becomes active, so I am moving it into `BuyCoin.OnEnable`, next to where `CoinPackBought` subscribes to `onPurchaseFinishedSuccessfully`. That way the handler that credits coins is already listening when the inventory answer arrives. It has to reach the sku list through `MyketHelper.Instance.skus`, and it needs a `using MyketPlugin` for `MyketIAB`. The cost is that the query now runs every time the panel is enabled, so reopening it must not credit anything twice.

The test has to pin down both paths. After a clean restart, opening the panel from SelectCar shows no "coins" message and leaves the balance at 3500. After buying Pack2 and restarting before the consume is answered, opening the panel should bring the balance to 3500 + 1200 + 1200. Closing and reopening the panel should then leave it at 5900.